Other scripts, such as an FPS input controller driving a character motor, need an on-screen touch pad they can ask "is a finger holding this pad down?" and can switch off. The file only has the Joystick1 behaviour. There is no such pad today, so touch input can't drive movement or jumping.

The file holds a Boundary class with min and max corners and a Joystick1 behaviour that has a public GUITexture t. Nothing in it gives callers a simple pressed or not-pressed query over a texture region that tracks one finger. I'm adding a small Joystick component that requires a GUITexture. It keeps lastFingerId, starts it at -1, and polls Input.touches each Update. A touch in the Began phase that passes gui.HitTest claims the pad, but only when no finger already owns it. That same fingerId reaching Ended or Canceled releases it. Fingers that start elsewhere or come second are ignored.

IsFingerDown just checks lastFingerId against -1. Disable turns the component off and also clears the finger, so a disabled pad never reports a stale press. I'm writing it as a separate class rather than changing Joystick1, so whatever uses Joystick1 keeps working. Callers, probably FPSInputController feeding CharacterMotor's inputJump, still need wiring. A test should cover claim, release, Canceled, ignoring a second finger, and Disable clearing state.